In the dialog validation code, the flags that record failed checks have misleading names. In the user-buttons dialog, `focusSet` is set when a button label is missing, and no focus is set. In the custom conversion dialog, `valid` is true when a check fails. Rename both so they say what they mean, without changing behaviour, so future edits don't invert the logic by mistake.

In the loop over the six button rows, `focusSet` becomes true whenever a row's name box is empty and an error is placed on it. Afterwards, `DialogResult` is set to OK only when it is still false. No focus is set anywhere, so the name is probably left over from an earlier design. `nameMissing` describes exactly what the flag tracks. The custom conversion dialog has the same problem in a worse form: `valid` is set to true on every failed check, and a comment exists only to warn about that. I'm renaming that flag to `invalid` and dropping the comment, since the name now explains itself.

This is a pure rename. Every assignment and the final `!flag` test keep the same polarity, so whether the dialog closes stays exactly the same. I have to catch every use, including the check that guards `DialogResult`. A test should confirm that an empty label on an active row keeps the dialog open, and that valid input closes it with OK. The same goes for each failed number check in the conversion dialog.